On a Y_XZC table that has a camera X axis, building the axis group fails or comes out wrong. The group list for the camera case includes an A axis, yet Y_XZC machines have no A axis. So AxisA has to be configured just to get past this, and an extra axis lands in the group before C. The camera and non-camera variants of Y_XZC should send the same axes: X, Y (or the Yx gantry axes), Z and C, with the camera X axis second when present. Nothing should require an A axis on this table.

In the TableMode.Y_XZC case, the branch where AxisCamX is null builds X, Y, Z and C only. The existing comment says so. Every camera branch, though, adds AxisA.Num before AxisC.Num. This holds for the plain Y axis and for two, three or four Yx axes. The comment even spells out the requirement that AxisA must be set whenever AxisCamX is. Since Y_XZC has no A axis, AxisA is probably null on these machines. Reading AxisA.Num then probably fails. If someone did configure an A axis to satisfy it, the group would carry an axis the table does not have.

The fix I prefer is to drop AxisA from the four camera arrays and shrink each one by one element. The plain Y case becomes five axes, and the Yx cases become six, seven and eight. AxisCamX stays in second place, which is the same layout as the XYZAC camera case. The old comment claimed the camera list matched XYZAC exactly and that the two modes differed only without a camera. That is no longer true, so I am rewriting both comments. I could instead keep the A slot and guard it with a null check. That would leave Y_XZC's shape depending on whether a stray A axis happens to be configured, so removing it outright is cleaner. The non-camera branches and the other table modes stay as they are.

The branches use fixed-size array initialisers, so each declared length has to drop to match its element count, or the code will not compile. The AxisYx.Count checks for 0, 2, 3 and 4 are unchanged. Any other count still falls through with no array set, as before. For tests, I am adding a row to the existing group-order table: Y_XZC with a camera and no Yx axes should give 0, 6, 1, 2, 5. That pins down that the camera axis comes second and that no A axis appears. The current Y_XZC row without a camera should still pass unchanged.